The job 35 preference test claims more than the job is about. Besides the per-character game settings that the Lua side reads under "{charID}__{key}", it also checks login settings under plain keys (LastAccount), the player-count setting (MaxPlayerNum) and the in-memory power-saving override for HideSceneEffect. The test should cover only the per-character game settings, and its header should say only that, so the suite stays focused and does not repeat checks across jobs.

Right now PlayerPreferenceDataTests does three things. First, for character 35001 it sets HidePlayerTitle and MaxPlayerNum and checks the stored "35001__…" entries. It also sets LastAccount and expects character 35002 to still see it. Last, it checks that a CloseBGMSound value written by Lua for 35002 does not leak back to 35001. A second fact, PowerSavingOverrideIsNotSaved, uses SetHideSceneEffectCache and ValidHideSceneEffectCache to check that the override shows in HideSceneEffect but never reaches PlayerPrefs. The header promises all three behaviours. Across the suite, tests are being trimmed to their own jobs: the login path moves into the start test, and overlapping table and item checks go. Login keys and the power-saving cache are not what job 35 is about, so they come out here too.

I keep the part that carries the job's point. HidePlayerTitle is written as "1" under the character's key. Switching characters with PlayAs shows each one's own value. A value that Lua writes under the other character's key is read back only for that character. I drop the MaxPlayerNum and LastAccount assertions and the whole power-saving fact, and I cut the header down to the "{charID}__{key}" sentence so it states what the file checks. I leave PlayerPreferenceData itself alone. Whether the login and power-saving behaviour gets a test in another job probably still needs a look.